In GetOU, the constant for the "ou=" prefix is named just RDN. Its siblings are DomainRDN and CommonRDN, so the bare name reads as if it meant any relative distinguished name. Readers of the DN-detection check can misread it. The name should say that it is the organizational-unit prefix, with no change in behaviour.

GetOU declares three prefix constants. RDN holds "ou=", DomainRDN holds "dc=" and CommonRDN holds "cn=". The identity is treated as a full DN when it starts with any of them, compared with CurrentCultureIgnoreCase. Otherwise it is matched as an OU name across the subtree. Only the OU constant lacks a qualifier. In the StartsWith chain it looks like a general "any RDN" test standing next to two specific ones, which is misleading. I'll rename it OrganizationalUnitRDN so it matches the other names and the ObjectClass value "organizationalUnit".

This is purely a rename. The value "ou=", the comparison mode and the order of the checks all stay the same. Because the constant is local to GetOU, the only other place to update is the StartsWith call in the same method, and nothing outside can reference it. Existing tests, if any, should still pass unchanged. A check that "OU=Sales,DC=x" still takes the direct-DN path while "Sales" falls through to the name search would confirm this.